The payment campaign list adapter has fallen out of step with the shared code it depends on. The campaign action and charge type enums now use upper-case member names. The action enum lives in a different namespace. Installment options expose differently named fields. The old string-resource extension is no longer the way to read strings. As a result the adapter no longer compiles. It should build again against the current shared code and behave exactly as it does today: the same popup options, the same value and installment text, and the same restore action on deleted campaigns.

Today the adapter builds a popup for each campaign. Active campaigns get a Deactivate option and inactive ones get Activate, followed by Edit and Delete. The value text has three cases. With no Value it shows the variable-value string through AsStringResource(). For a Recurrent campaign whose MaxInstallmentCount is above 1, it picks from PaymentCampaignService.BuildInstallmentOptions the option whose Count equals that maximum and reads its Count and Value. Otherwise it shows plain text. The deleted icon calls OnActionOptionSelected with Restore. All of this relies on names the rest of the project has moved away from.

The cause is a project-wide naming cleanup. Other code already uses StatusEnum.APPROVED, and the installment spinner adapter works with a tuple named (Installment, InstallmentValue). So PaymentCampaignAction probably now has DISABLE, ENABLE, EDIT, DELETE and RESTORE, and ChargeTypeEnum has RECURRENT. The action enum seems to live under the PaymentCampaign.Detail namespace rather than List.Helpers. BuildInstallmentOptions most likely returns that same named tuple. I'll confirm both against the enum and service definitions before settling the names. The Garmero.Droid.Enums import looks unused once the actions come from the new namespace, so I'll drop it and check that nothing else in the file needs it.

I'll just repoint the adapter at the current names rather than add aliases or compatibility members to the enums. Keeping old and new member names side by side would split the codebase into two spellings for the same value. An extension shim for AsStringResource would do the same for string lookup. AndroidString.Get matches the AndroidString.Format calls already used elsewhere, so I'll use that for the variable-value text.

The mapping must stay one to one. Deactivate becomes DISABLE and Activate becomes ENABLE. The Active check still decides which of the two appears, and it stays first, ahead of EDIT and DELETE. Each option's label still comes from Translate() on the same member it carries. I need to check that the translation lookup has entries for the upper-case members. Otherwise the popup would show raw names.

In the installment branch, the match moves from Count to Installment. installmentCount and installmentValue then come from Installment and InstallmentValue. The lookup keeps SingleOrDefault, so its behaviour with no match or several matches depends on what BuildInstallmentOptions returns. If it returns value tuples, a missing match probably yields a default with count 0 and a null value. That lands in the branch that shows only the total and the count. I'm not changing that logic here, only the field names. It is worth confirming that the service always produces an option for the maximum count. The branch's comment says the text reads like "R$ 90,00 (em até 3x de R$ 30,00)" for a maximum of 3, and that has to hold afterwards. The null-value fallback also has to keep showing only the total and the count.

A test should pin down the popup for an active campaign: DISABLE, EDIT, DELETE in that order. For an inactive one it should be ENABLE, EDIT, DELETE. It should check that a campaign with no Value shows the variable-value string. A RECURRENT campaign with MaxInstallmentCount of 3 and a known per-installment value should show the total plus the 3x breakdown. Tapping the deleted icon should pass RESTORE to the helper.